The Ivy resolve options analyzer fails outright when a build file cannot be parsed, because it rethrows the exception. It also mishandles relative parent paths written with forward slashes on platforms whose separator is a backslash. Analysis should continue with empty results instead, and both separator styles should resolve correctly.

Right now the catch block in IvyResolveOptionsAnalyzer logs a warning that it could not parse the file at buildFileRelativePath and then rethrows. So one malformed build file aborts the whole resolve-options analysis. The method already falls through to return (default, default) when nothing is found, so returning that same empty tuple from the catch block fits what callers probably already handle. The warning is still logged, so the failure stays visible.

The path-walking helper splits the parent directory on the platform separator with RemoveEmptyEntries. It splits the `to` path on that separator alone, and without RemoveEmptyEntries. Ivy files usually write relative paths like "../foo" with forward slashes. On Windows those paths never split, so the ".." check never matches. Stray or doubled separators also leave empty segments. I'll split `to` on both '/' and the platform separator and drop empty entries.

Tests should cover three cases: an unparsable build file yields defaults without throwing, "../x" resolves on a backslash file system, and a trailing separator adds no empty item.